Across the HRIS UX pages, callers of the business-layer factories such as RecruitmentBLFactory, SetupBLFactory and EssBLFactory still cast every result back to the interface they already expect, either with a C-style cast or with an `as` conversion. The casts clutter the code. Worse, they hide the point at which a factory hands back the wrong type: the cast fails at runtime, or the `as` quietly yields null. The factory results should be usable directly as IBLCandidate, IBLRequest and the other interfaces, with no conversion at the call site, and any mismatch should show up when the code is compiled.

In this page, every use of the recruitment layer starts the same way. The Download command handler, getMaxCandidateSequenceNo, SearchLocal, GetPublishedJobRequest, GetPublishedandClosedJobRequest and GetRequestID each take the result of RecruitmentBLFactory.GetCandidate() or RecruitmentBLFactory.GetRequest() and cast it explicitly to IBLCandidate or IBLRequest. The only reason for the casts is probably that the factory methods have been declared with a looser return type than the interface every caller wants. So each call site repeats a conversion that could fail at runtime, and nothing at compile time ties a factory method to the interface it is meant to supply.

The fix belongs in the factories, which should declare the specific interface as their return type. Once they do, the casts here have nothing left to do, so I remove them and assign directly to the typed locals. I am deliberately leaving the other casts in these methods alone, such as the `(DataSet)` around GetMaster(). Those come from the envelope API, not from the factories, and changing them is a separate matter. The alternative would be to keep the casts and only add null checks after `as`, but that treats the symptom and leaves the weak typing in place everywhere.

The same pattern shows up in other pages. Some use C-style casts on SetupBLFactory.GetGender, GetMaritalStatus, GetQualification and GetEmployee, or on EssBLFactory.GetEmployeeAttendance. Others use `RecruitmentBLFactory.GetJobOffer() as IBLJobOffer`. All of them need the same cleanup. The `as` sites matter most: if a factory ever returned the wrong object, the old code would carry a null forward and fail later, far from the real cause. With typed returns, that case simply will not compile. I still need to look over the remaining callers of these factories across the project to make sure none depends on the looser return type, for example by storing the result in an object or a base interface and then casting to some other type.

Behaviour should not change at all. The same instances come back, and the same methods, such as GetMaxCandidateStatusHistoryID, GetCurrentPublished and GetCurrentPublishedandClosed, are called on them. The build is the main check, confirming that every factory method returns the interface its callers declare. Beyond that, a small test per factory method should check that it returns a non-null instance of the expected interface. That pins down the contract the removed casts used to rely on silently.